Test fixtures that need to start over in the middle of a test, or reset state in a helper, each repeat their own reset steps. New store tests and the play helper need the same reset. Every test should get a fresh engine and game state in one uniform way, so state cannot leak between scenarios.

Today the Host constructor calls Player.Reset() and Scenes.Register() to set up a fresh engine. StartTests repeats those two calls inline: once around the French-locale title screen check, and again partway through the lives test before it writes new PlayerPrefs and SavedProperties values. The upcoming store tests need the same reset inside a helper that runs up to twice per test (OutOfLives), and PlayTests' Play helper needs it too. Copying the pair everywhere invites drift: if the reset ever needs a third step, some call site will miss it.

So I will pull the body of the Host constructor into a protected static Fresh(), documented as a new start of the program. The constructor will just call it. In StartTests I will replace both inline pairs with Fresh(). It has to be static so that static helpers like OutOfLives and Play can call it. Behaviour stays the same. The existing assertions, such as "JOUER" and the life count and time texts, should pass unchanged, which shows the reset is equivalent.